Conversions and document comparisons through the LibreOffice service fail with "Shared directory does not exist" whenever the per-job working subdirectory hasn't been created yet, even though the configured shared path exists. Jobs should run as long as the shared path itself is present.

Right now both job methods check `PathHelpers.DirectoryExists(directory)` before doing anything. Here `directory` is the job's working location, which is probably a subfolder under `options.LibreOfficeSharedPath`. On a fresh share that subfolder doesn't exist yet, so the guard throws "Shared directory does not exist" when nothing is actually wrong. What the check really needs to protect against is a missing or unmounted share. So I'll point it at `options.LibreOfficeSharedPath`. Once that passes, I'll call `Directory.CreateDirectory(directory)`, which does nothing if the folder already exists. I'm not dropping the guard altogether, because then a missing share would be silently created as a local folder and the external service would never see the files.

The conversion path and the comparison path have the same guard, so both need this fix. A test should use a temporary directory as the shared path with no working subfolder in it, run a conversion and a comparison against a fake HTTP service, and check that both succeed. A second test should set a shared path that doesn't exist and check that the same exception is still thrown.